Comments across the codebase, including the `AuthService` class, still cite internal story and acceptance-criteria identifiers (STORY-0019, STORY-0018, STORY-0022 AC-3 and similar). Readers without the tracker cannot follow these references. The comments should read on their own, describing the behaviour directly, so that the documentation stays useful as the tracker changes.

In `AuthService` the class summary says the covered flow "by STORY-0019" is `LoginAsync`, `LogoutAsync` and `GetCurrentUserAsync`, and that `RegisterDeviceAsync` and `Verify2FAAsync` are reserved for the 2FA Device Flow "of STORY-0018". The inline comment before the `_hasher.NeedsRehash` check and the summary of `RehashInBackground` both start with "STORY-0022 AC-3:". The behaviour these comments describe is clear without the ticket tags. The tags only tie the text to a tracker that readers of the code may not have. I drop the identifiers and keep each sentence's meaning intact. The legacy-params rehash after login, the note that it never blocks the login response, and the 2FA reservation all stay.

This is comment-only. No logic, signatures or control flow change, so there is nothing new for a test to pin down. Existing tests should just keep passing. The same cleanup belongs in the other files that carry STORY/AC/DEC references: the preliquidación calculators, the rules engine contracts, the archivo query types and the observación codes. I should check that each sentence still reads grammatically after its tag is gone.